The hardness track code is hard to read and maintain because several calls it relies on have unclear or misleading names. Reading a computed cell's value goes through a method whose name suggests a "no data" value, and looking up a point's stored hardness for a bottom type goes through a short, meaningless call on the hardness source. The track serializer has similar opaque calls. I want these paths to read clearly by name, with identical results: the same raw ranges, the same -1 handling for points off a layer, and the same normalized hardness.

In HardnessTrackLayer, four places depend on unclear names. The range pass and the per-point hardness getter call ComputeSample and then read the result through GetNoDataValue(). That name suggests a sentinel, but the code uses the return as the real sample value, compares it against -1 and returns it as hardness. Both _RawHardness and the else branch of ComputeSample fetch the stored reading with lno(GPSPoint, bottom_type) on the BottomHardnessSource, and nothing in that call says what it returns. I am moving these to GetValue() on the cell and GetStoredHardness(bottom_type) on the DepthSample. The lookup is a property of the point for a given bottom type, so asking the point reads better than asking the manager to look inside it.

The behaviour has to stay the same. AdjustValue still receives the stored hardness, the adjusted depth and the whitelist flag. Points that are not on a hardness layer still come back as -1 and are still skipped when the range is built. The normalization against min_hardness and max_hardness is unchanged. After the switch, _RawHardness no longer uses its _h parameter. I am keeping the signature for now so its callers are untouched, but it is worth removing later. The first branch of ComputeSample probably still needs hm, so that parameter stays.

Other code has to move with this. AddHardnessLayer goes up from HardnessLayerManager into BottomHardnessSource and takes any HardnessLayer, so the serializer can add a HardnessLayerEntry through the manager by a readable name. The serializer also moves to HardnessLayerRepository with WriteObject and GetSettings, and LoadTrack becomes Load. A test should check that per-point hardness, the raw min and max range, and the -1 skip produce the same numbers as before for a track with and without layers. It should also check that adding a layer for a bottom type that already exists does not attach the update handler a second time.